The VisualOptionsForm still refers to the old combo box control type and to the old image resources for the generic junction and generic pipe icons. Other parts of the project, including the OUTPUT module, GraphDataForm, the JUNCTION module and EventManagerForm, are moving to the new names, so this form has to follow. Otherwise it no longer matches the shared control and resource names. Nothing the user sees should change: the same icons and the same combo box behaviour.

In VisualOptionsForm, three spots still use the old names. The junction preview falls back to the generic junction image when AllSameType is False or JctType is JunctionTypeEnum.None. The line box paints the generic pipe image next to the fixed "Line" caption. LoadPipeTransientGraphComboBox takes its combo ByRef as the old combo box type. The matching routines elsewhere already take AFTComboBox: LoadPipeTransientOutputComboBox, GraphDataForm's LoadPipeTransientGraphComboBox and JUNCTION.LoadCustomData. The event manager now draws aft16_ resources. The old names are probably retired there, so this form would no longer compile against them.

The fix is a straight rename and nothing more. The fallback still goes to the generic icon in the same cases, through aft32_GenericJct, and otherwise still calls JUNCTION.GetJunctionIcon. The line box still draws at boxLeft with the "Line" caption at 14,34, through aft32_GenericPipe. The combo parameter becomes AFTComboBox. The type is passed ByRef, so every caller must pass a control declared as AFTComboBox. I still need to check the designer file and any call sites that hand in controls. Any leftover calls in the procedure body to the old list helpers need the AFT-prefixed forms too. The resource file probably has to hold the renamed images, or the My.Resources properties won't exist. To test this, check that the form builds, that mixed or absent junction types show the generic junction icon, and that the line box and the transient combo fill just as before.